The calibration tests only exercise a 3 GHz station with a single fixed option set. The linearity test checks only the 1000 MHz point, with a top reference DAC of 49000. Nothing covers a 6 GHz unit, where points above 3 GHz are topped at a lower reference DAC. The ALC linearity test should also pass for a unit with option "506": it should check a 6 GHz point using that unit's top reference. That way, regressions in high-band calibration are caught.

Right now `LinearityFindsTheDetectorDacsThatMakeTheAlcLinear` is a single fact. It builds a default `Station` and runs test 120. It then reads the stored detector offset and bulk-R arrays at the chain index for 1000 MHz. It checks that the relative change between the first two slopes, and between the last two slopes, of the outputs at reference DACs 11500 through 49000 stays within 0.008 and 0.004. This is tied to one frequency, one top reference and one option set, so a 6 GHz unit never runs.

I'll turn it into a theory with three parameters: option string, frequency in MHz, and top reference DAC. The first row keeps today's behaviour, using "503,UNT,1EA,656" at 1000 MHz and 49000. The second row uses "506" at 6000 MHz with 47000, because on that unit the points above 3 GHz top out at 47000. The station gets built with `new Station(options: options)`. The frequency goes to both `ChainIndex` and `OutputAtRefDac`, and the top reference replaces the last entry of the reference array. I'm leaving the slope tolerances unchanged. The point is that the same linearity bound should hold at the high band.

I'm parameterising the existing test rather than writing a separate 6 GHz one, because the assertions are the same. The IQ cal test gets similar treatment: it gains an options column and loops up to `s.Dut.MaxFrequency_Hz` instead of a fixed 3e9. So the simulated DUT has to expose that property. `Station` also needs to accept an options argument and model the 6 GHz chain with its reduced top reference. I still need to check that the index used by `ChainIndex` actually contains 6000 MHz for option "506".